The online payment callbacks mark an order as paid and credit the buyer's points without checking the amount. A correctly signed notice for less than the order's total still completes the order, for example 6.40 against a 64.00 order on the bank gateway, or a smaller total_fee on tenpay. Tenpay also sends the same notification more than once, and buyers reload the return page. Each repeat credits the points again. An order should complete only when the reported amount equals its total, and the points should be credited once per order. The tests should pin both down.

The handlers today check the gateway's signature and status, and nothing more. The chinabank and 99bill pages build the digest from v_oid, v_pstatus, v_amount and v_moneytype. They never compare v_amount with cart_Amount in MT_Cart. The tenpay notify page looks only at pay_result. Both tenpay pages then run "update MT_Cart set cart_IsPay=1" with no condition on the current value, and they add to MT_User.score every time they run. There is a second problem: several catch blocks around the settings lookup write an error and then carry on, so the handler keeps going with an empty key.

For the amount, the check belongs beside the existing signature check, comparing against cart_Amount read by order number. Tenpay reports total_fee in cents, so the stored amount has to be multiplied by 100 first. For the points I could look at cart_IsPay before updating, but a separate read leaves a gap between checking and writing. A better way is to add "and cart_IsPay=0" to the update and credit points only when it reports a changed row. The tenpay return page works the same way. It should still show "支付成功" on a reload, just without crediting again. The catch blocks need a return so a failed lookup ends the request.

The bank-gateway test needs its Answer helper to take an amount. The helper should sign over that same amount, so only the amount mismatch can cause a refusal and the signature cannot. A 6.40 notice must not answer "success" and must leave the order unpaid. The existing full-amount notice must still succeed. For tenpay notify I'll copy the valid fields, set total_fee to "450" and re-sign with TenpayGateSign. That notice should get "支付失败" and leave the order unpaid. After that, the real notice should mark the order paid and give Points(45m). Sending it again should still show the tenpay/show.aspx redirect, and the score should stay at Points(45m).

For the tenpay return page, I'll repeat the status-3 answer after the first success. It should still show the alert, and the score should stay at Points(30m). The 99bill handler gets the same amount check as chinabank. Whether the existing tests reach that path is something I still need to look at. The Alipay pages only get early exits on lookup errors, so these tests don't cover them.